Playing the graph animation makes the application's memory and graphics-handle usage grow with every frame, because each frame's rendered image and drawing surface are never released. Long or repeated playback can slow the application or exhaust graphics resources. Each frame should release what the previous frame used, while the picture box keeps showing the current frame correctly in every draw mode.

Each frame-drawing method, including DrawMfFrame, DrawEfFrame and the one before them, renders through lineGraph, updates timeLabel, and assigns lineGraph.AN to graphPictureBox.Image. The previous image and its Graphics object (lineGraph.fuk, an unclear name) are simply dropped. If lineGraph builds a fresh bitmap and Graphics per frame, as the growth suggests, GDI objects pile up until finalization. I still need to confirm in CKN that AN and fuk really are new objects each frame; if they were reused, disposing them would break later frames.

I hold the last frame's Graphics and Image in two form fields. After the picture box has switched to the new image, I dispose the held ones and store the new ones. The order matters: disposing before reassigning the picture box could make it paint a disposed bitmap. Null checks cover the first frame. I use one shared helper called from all three methods, not repeated dispose code, so the modes cannot drift apart. The final frame stays alive while shown; releasing it when the form closes still needs a look. A test should play many frames in each mode and check that GDI object counts stay flat and the picture box still renders.